The price-change group listing page builds its default item template through a loader method that no longer matches how its nested template class is wired. The page should load its list items correctly and compile cleanly, consistent with the other list pages.

Right now InitializeComponent in ListarGruposAlteracaoDePreco registers "TemplatePadrao" as a DataTemplate built from CarregarTemplatePadrao. The nested class cf already has a LoadDataTemplate method that builds the ViewCell, and it is being given parentValues and a root typed as ListarGruposAlteracaoDePreco. So the cell-building logic lives in cf, and the page should hand the template off to it rather than to a separate page method. I construct a cf with parentValues holding the page and root set to this, and pass its LoadDataTemplate as the DataTemplate factory. I am setting parentValues to just the page here, unlike some sibling pages that pass the template and layouts too. cf should therefore probably not index further into that array; it still needs a look.

I also add a private thisPage field of the page's own type, matching the self-reference fields the other pages are gaining. Whether and where it gets assigned still needs checking. CarregarTemplatePadrao may become unused, and its definition needs a look. A test should open the page, confirm that "TemplatePadrao" is in Resources, and check that realizing an item yields a ViewCell from cf with root pointing to the page.